Every coordinate-system look-up by position, such as CoordSys.CSNameByCoord, should close the CORS.csbdb database when it returns. Today, looking up a point that matches no system, for example near Cape Town, seems to leave a handle open each time. Repeated report calls then accumulate open file descriptors.

CSNameByCoord and CSDatumByCoord open the CORS.csbdb database to match a position to a system. The existing test already shows the miss case: a point at -33.9, 18.4 gives an empty datum. I suspect the close only happens on the path that finds a match, and an early return on a miss skips it. I still need to read the look-up code to confirm this. The fix I have in mind is to close in a finally or using block that every path goes through, not an extra close on the miss branch. That way a later early return cannot bring the leak back.

The test repeats the failing look-up five times. It then counts entries in /proc/self/fd whose link target ends in CORS.csbdb and allows zero or one, because a cached connection may stay open. This makes the check Linux-only. I should probably confirm that the test runners are Linux, or guard the check.